On a fresh profile, the mode menu's Rewards button should look dimmed and refuse clicks, like the Events and Quick Game buttons. Once the player has finished the tutorial and earned a reward, it should become fully visible. A level loaded without a selected game mode must still set up its HUD and play normally, without counting as a played game.

The mode menu test already checks that, on a fresh profile, ButtonParty is inactive and that ButtonEvents and ButtonQuickGame show alpha 0.3 and are not interactable. ButtonRewards gets no such gating, so the player can reach rewards before anything is unlocked. I want it greyed out the same way until the player qualifies. Unlocking probably depends on the tutorial being finished, so the test now sets TutorialFinished to 1 before it sets GamesPlayed to 3 and calls RewardManager.CheckForEarnedReward. After that, the test expects ButtonParty to be active and ButtonRewards to be at alpha 1.

The level side needs care too. The gating probably reads state that a level sets up, and a level can be loaded with no game mode selected. In that case the HUD and the jumper still have to work. I'll pin this down in LevelJobTests. The test loads LevelHarbour directly with no mode chosen, waits, and taps twice. It then expects the jumper to reach WalkBack and GamesPlayed to stay 0, so a run with no mode is not counted toward unlocks.